The `JsonOpts` field declaration in `JsonDiskCache` is broken across several lines, with `private`, `static readonly` and the type each on a line of their own. That layout is hard to read and unlike the rest of the class. Reformat it into the usual single-line declaration so the class reads consistently, with no change in behaviour.

Right now the `JsonOpts` declaration splits its modifiers across separate lines and pushes the object initializer one indent level deeper than normal. The compiler doesn't care, but a reader does. It is the odd one out next to `MediaExts` and `_root`, which keep modifiers, type and name on one line. I'm putting `private static readonly JsonSerializerOptions JsonOpts = new()` on one line and pulling the initializer braces back to member indentation. The three settings stay as they are: `PropertyNameCaseInsensitive = true`, `WriteIndented = false`, and `DefaultIgnoreCondition` set to `WhenWritingNull`.

This is whitespace only, so I won't touch any serialization logic or other members. Serialized output and case-insensitive reads of cached JSON should be unchanged. The existing cache round-trip tests, if there are any, should still pass with no edits, and I don't expect a new test to be needed. No other file depends on the layout.